The code that creates the four API helpers (RCSAPIHelper, RSignAPIHelper, RDocsAPIHelper, RMailAPIHelper) converts the configured logger level to APILogLevels through a redundant intermediate conversion. This is clutter in a file being tidied up alongside similar cleanups elsewhere. The wanted result is simpler startup code where each helper still receives exactly the same log level as before.

At startup, after the Guid seeding, each of the four API helpers gets logPath and the registry's LoggerLevel. LoggerLevel is first cast to int and then to APILogLevels. LoggerLevel is probably an enum, or already an int. Either way, C# allows a direct explicit conversion to APILogLevels, and that conversion carries the same numeric value. The int step adds noise and no meaning. This fits the wider cleanup going on: dropping string.Format on constant strings, naming WM_CLOSE instead of 0x0010, and dropping empty argument arrays on BeginInvoke.

I am only dropping the middle cast. I am not adding a mapping function between the two enums. A mapping would change behaviour and is a separate decision. One thing needs a look: if LoggerLevel's underlying type is not int, removing the cast could in theory shift values, so I will confirm its type before relying on this. Out-of-range values pass through unchecked with the cast either way. A test should check that, for each LoggerLevel value, every helper is built with the same APILogLevels value as before. The MinoZoResource loading that follows stays as it is.